The field-type enumeration names its plain text members String and LongString. These names read like the .NET string type and clash with the IshFieldType names used nearby. Callers should refer to plain and long text fields as Text and LongText everywhere, with no change in how these fields behave.

In this business file, one loop keeps only field definitions whose Type is FieldType.String, and a switch builds a StringFilterFieldValue through the filter factory for that same case. The enum member is being renamed to Text, and LongString to LongText. Both spots must follow the rename or they stop compiling. I keep the logic as it is. The filter-value class keeps its name StringFilterFieldValue, because only the enum members are renamed, not the value classes. I don't add an alias for the old names either, because that would keep both spellings alive.

The same rename touches other files. It reaches the field-value factory switches, the BorderControl settings length check and string mapping, the search constructors for ISHANYWHERE, and the settings extension error message, which now prints Text. Any remaining references to FieldType.String or FieldType.LongString across the project still need a search. The existing tests should pass once they use the new names. They confirm that a Text value keeps its content and is invalid when it exceeds the maximum, and that LongText splits its content into segments.